The shared Misc control library still lives under the old Mibelix.Galtevan namespace, while the product is now Vvw. The controls, including the search text box, should sit under Mibelix.Vvw.Misc, so the library matches the product name and stays consistent across the code base.

Today CtlTextBoxSearch is declared in Mibelix.Galtevan.Misc.CtlTextBoxSearch. Its designer code sets picClearSearch.Image through a fully qualified global::Mibelix.Galtevan.Misc.Properties.Resources.delete reference. This is a namespace rename across the whole Misc library, so in this file I change the namespace declaration and that resource reference to Mibelix.Vvw.Misc. The designer writes the fully qualified global:: path into its code, so a using directive would not cover it. I edit the generated code directly instead of regenerating it. That keeps the rest of InitializeComponent as it is, including the dock, padding and location values.

The Properties.Resources class has to end up under Mibelix.Vvw.Misc.Properties too, probably by changing the project's root namespace and the resources designer file. Otherwise the global:: reference will not compile. The partial class in the code-behind file must get the same namespace, or the two halves split into separate classes. I leave resource names such as calendar_galtevan alone because they are asset names, not namespaces. Consumers that refer to these controls by full name or through using directives need updating. After the rename, a build plus a search for any leftover "Galtevan.Misc" namespace references should come back clean. A simple check that the clear-search icon still loads would confirm the resource lookup works.